The link-parsing code in the JsonSportModel classes uses throwaway local names like `datas`, `result`, `s`, `x`, `str` and `tmp`. These make the code hard to read and maintain. The locals should have descriptive names, with behaviour left exactly as it is.

When `link` is non-empty, this code splits it on '&' and then splits each piece on '='. It assigns the value after the '=' to `mtype`, `module` or `detail` by position: the first piece, the second, the third. The locals `datas` and `result` say nothing about what they hold. The sibling parser that reads `url` uses `s` and `x`. I'm renaming them here to `parts` and `pair` and using the same names in the `url` parser, so both places read alike. The other model files get the same cleanup: `tmp` becomes `timePrice`, `str` and `dataList` become `dataJson`, `Slnt` becomes `lntText`, and so on.

This is a rename only, so the logic stays the same. That includes the fact that this parser indexes `pair[1]` with no length check, unlike the `url` parser, which skips any pair with fewer than two elements. Adding that guard would change behaviour, so it doesn't belong in this cleanup. No public signature changes except parameter names such as `n`→`day` and `id`→`index`. In `SetModel`, the new parameter `index` shadows the field, so the assignment must be written `this.index = index`. The existing parsing tests should still pass unchanged. A test that feeds in a three-pair link and checks `mtype`, `module` and `detail` would pin the ordering down.